The pipeline setup screen misbehaves when the user switches pipelines quickly or creates a new one. Several loads can run at once and finish out of order, so the screen can show settings from a pipeline that is no longer selected. Loading can also fail with a cross-thread error, or a null error when a pipeline has no options. Creating a pipeline can carry on with follow-up saves even when no new ID comes back, and the feature code library file can be tagged from a stale selection. Loading and creating should reliably reflect the current selection.

Right now the pipeline loader starts a Task.Run for each selection with no ordering. Two quick selections give two loads that race: each clears the environment handler, fetches via pipelinesSvcClient.Get, rebuilds options, and sets IsLoading false in its finally. Whichever finishes last wins, even if it is for a pipeline the user has already left. Inside that background task, selectedFxlFile is found by querying FxlFiles directly. FxlFiles is probably a UI-bound collection, so reading it off the UI thread can throw. The lambda also reads options.AttributeLinkingOptions without a null check on options.

My fix is to serialize the loads with a new SemaphoreSlim, next to the existing environmentChangeMutex, and release it in the finally. Once a load holds the semaphore, it first checks that PipelineSelection?.ID still equals the pipelineID it was started for. If not, it returns early. Outdated loads then give way instead of overwriting newer state. A cancellation token would also work, but the loader has none, and the semaphore follows the pattern the class already uses. The FxlFiles lookup moves into Application.Current.Dispatcher.Invoke, and options gets a null-conditional. The early return sits inside the try, so the finally still releases the semaphore and clears IsLoading. A skipped load also sets IsLoading false, which may hide the spinner while a newer load is still waiting; that needs a look.

In the create path, pipelineSelection.ID is set from DoSavePipeline. After that come RaisePropertyChanged for JointMappingOptionsViewParam and the Drive settings save. If the returned ID equals pipeline.ID, I read that as no new pipeline created, and I return before touching the selection or saving further. I need to confirm DoSavePipeline really returns the incoming ID on failure. The FXL tagging later builds its TaggedFile from SelectedFxlFile.Name and Path. By then the selection may have changed, or been reset by a reload, so I use the local path already in scope, with Path.GetFileName for the name.

Tests should pin down a few cases. A fast A-then-B selection must leave B's options loaded, and the load for A must not apply its state. A pipeline whose options are null must load without throwing. A failed create, where the save returns the same ID, must not change the selection ID or write the Drive settings.